A freshly constructed TimezoneInfo has a null arrDays, so code that reads or adds days without checking for null throws. Cloning a time zone also shares the day list and its periods with the original, so editing the copy changes the original too.

Right now TimezoneInfo only declares arrDays as a List<TZPeriodInfo> data member. It has no constructor, so the list starts out null. It also relies on whatever BaseEntityInfo.Clone does, which is probably a shallow member-wise copy, so a clone ends up pointing at the same list and the same TZPeriodInfo objects. I'm making the same fix across the sibling entities: a constructor sets up collections to a usable default, and Clone is overridden to copy them in depth. Here the default is an empty list, because nothing fixes how many days a time zone has.

In the Clone override I copy each period through its own Clone. A null arrDays stays null, and null entries stay null rather than throwing. This depends on TZPeriodInfo having a Clone that returns an object castable to TZPeriodInfo; that still needs a look. A test should build a time zone with periods, clone it, then change both the clone's list and one of its periods, and check that the original is unchanged. It should also check that a new instance has an empty, non-null arrDays.